The data-access classes, including clseaCheckOutFrequency, are split across partial files. Their shared retrieval and update methods, such as GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort, each have several overloads. Some of these declarations are marked Overloads and others are not. Visual Basic does not accept that mix for one method name, so the classes cannot build cleanly, and the generated data layer is inconsistent. Every overload set should be declared the same way across all partial files. Callers and runtime behaviour must not change.

In this part of clseaCheckOutFrequency, every retrieval method takes the caller's SqlConnection and SqlTransaction. The set covers three GetDataRow overloads (no filter, a ParamArray of SqlParameter, a Guid key), GetDataRowLike, two GetDataTable overloads and two GetDataTableSort overloads. All are declared plain Friend Shared Function. Sibling overloads without the transaction live in another partial file of the same class: GetDataRow(scConnection), GetDataRow(scConnection, aspParams), GetDataRowLike, the Guid lookup and GetDataTable(scConnection). Those sibling declarations are getting the same keyword.

The cause is a Visual Basic language rule. If any declaration of a given name in a type carries Overloads, every other declaration of that name must carry it too, or the compiler reports an error. The partial files are all compiled as one class. So one file using Overloads while this file leaves it out is enough to break the build. Even before a declaration actually trips the rule, the inconsistency is fragile: whoever adds the keyword in one place forces the rest. The same cleanup is needed in clsilnkBookingAsset for its Update overloads and in clseaMobileMaintenance for GetRecordLike and GetDataRow, which suggests the whole layer should follow one convention.

There are two ways to make the declarations agree: add Overloads everywhere, or strip it everywhere. I am adding it. Stripping would mean finding and editing every declaration that already uses it, possibly in files that get regenerated. Adding it has no semantic cost here. Overload resolution between these signatures stays exactly as it is. Nothing in the method bodies, the SQL text or the Nothing-on-no-row contract changes.

The rule applies per name across the whole class, not per file, so I have to cover every declaration of each touched name. GetDataTableSort also exists in the other partial file, without a transaction, and it needs the keyword as well. Any GetRecord or GetRecordLike overloads in clseaCheckOutFrequency probably need the same check, since clseaMobileMaintenance is treating GetRecordLike this way. If a name has just one declaration in the class, adding the keyword is optional. It still keeps the class uniform, so I apply it wherever a method name is shared by more than one signature.

One edge case is worth watching. Calls that pass only a connection and a transaction could, in principle, bind either to the no-filter GetDataRow or to the ParamArray overload with an empty array. Visual Basic already prefers the non-expanded form, and Overloads does not affect that choice, so existing callers keep their current targets. The same holds for GetDataTable and GetDataTableSort. The ParamArray form is only picked when parameters are actually passed.

For verification, the main check is that the whole project compiles with no overload-declaration errors in any of these classes. A light regression test should call each transaction-aware overload against a test database inside a transaction that is rolled back. It should confirm that GetDataRow with an unknown Guid still returns Nothing, that GetDataTable on an empty filter returns an empty table rather than Nothing, and that GetDataTableSort still runs its order text through BuildOrderBy and puts the WHERE clause before ORDER BY.